When a fuel trip is loaded, the trip record comes back without its load lines, so a later delivery cannot tell which product is in which compartment or at what purchase rate. A trip should carry its loads, so that deliveries work from what the tanker actually holds.

Right now the loading path first creates the purchase invoice from dto.Loads. It then builds a FuelTrip with TripNo, TankerId, PurchaseInvoiceId and Status set to Loaded, and returns it straight away. The per-compartment detail (product, compartment, litres, purchase rate) goes into the invoice lines only. The trip's Loads collection stays empty, so anything that looks up what a trip carries finds nothing. Also, in the part of the method I can see, the trip is never added to _db.FuelTrips. Whether the surrounding helper adds and saves the returned entity still needs a look. I will add it explicitly here, and I should confirm the helper does not add it a second time.

I am putting the loads on the trip entity rather than building them from the invoice afterwards. The dto already holds CompartmentId and PurchaseRate for each line, and attaching them through the navigation lets EF set the trip key when it saves. Each dto line maps to one FuelTripLoad. A test should load a trip with two compartments and check that the saved trip has two loads with matching product, compartment, litres and rate, and that the tanker ends up OnTrip.